Callers reach the shared LogicCore and GameCtrl singletons through accessor names that are inconsistent across the project: hasInstance, isLoaded and lowercase instance, plus a few unclear one-off names elsewhere. Callers should use one naming convention, Instance for the object and IsExist for the existence check, so the code reads the same everywhere and keeps building. Behaviour must not change. The game-info class should still register for the start-game event, release it safely during teardown, clear the pause flag, and drive the hero's magnet, big-jump and shield effects exactly as it does now.

In Start, this class checks LogicCore.hasInstance. If that is true, it attaches itself as a dispatcher and as a listener for GameEvent.STARTGAME, and it then initialises the Waps SDK whether or not the check passed. OnDestroy runs the same guard and detaches both registrations. Outside those lifecycle methods it calls GameCtrl.instance without a guard. The pause-reset path uses it to clear gameRest after queuing GAME_PAUSE. The magnet, big-jump and HuDun paths reach GameCtrl.instance.hero to start or end the matching visual effect.

The need comes from outside this class. The singleton accessors are probably moving to a single convention. The neighbouring classes move the same way: OptionSetting and AppMgr switch to LogicCore.IsExist and LogicCore.Instance, NetMgr replaces its LogicCore.isLoaded guard with IsExist, and Hero switches to GameCtrl.Instance. Every caller has to move at the same time or the build breaks. That makes this a mechanical rename in this file. Every LogicCore.hasInstance becomes IsExist, every LogicCore.instance becomes Instance, and every GameCtrl.instance becomes Instance.

I could keep the old lowercase members on the singletons as forwarders and migrate callers gradually. I don't want that. Two spellings for the same thing is the exact inconsistency being removed, and a forwarder that stays hides leftover callers instead of surfacing them. I also won't widen the rename here. WindowMgr.instance and GameInfoData.instance stay as they are, because their owning types are not part of this step. Changing them would be a separate, larger piece of work.

The guard semantics are the subtle point. The IsExist check in OnDestroy only protects anything if it is a pure existence test. If it created the core on demand during scene teardown, it would defeat the guard. I still need to look at the LogicCore definition to confirm that IsExist behaves like the old hasInstance. I also need to confirm that it matches the old isLoaded that NetMgr used, since both now map to the same name. The unguarded GameCtrl.Instance.hero calls keep the same exposure they have today: this change adds no null checks and removes none. I'm deliberately not touching that here.

Beyond this file, every other caller of the old names has to be updated in the same change. That includes the other classes already moving and any remaining ones. A project-wide search for hasInstance, isLoaded, and LogicCore.instance / GameCtrl.instance should come back empty before I'm done. I should also check that no reflection or string-based lookup refers to the old member names.

For verification, the key requirement is that the project compiles with no stray references. A play-mode check should confirm that this object still receives STARTGAME after Start. The pause-reset path should still clear GameCtrl's gameRest. Picking up a magnet, big jump or shield, and letting it expire, should still start and end the hero's effects. Finally, a test that tears down the scene with LogicCore destroyed first should show that OnDestroy here exits quietly without throwing.